The main window does not keep up with the state of the connected balance. When the balance stops answering, the old weight and indicators stay on screen and the unit, calibration and save menus stay usable. The balances menu does not show which instrument is selected or how it is configured. The time menu does not show the balance's clock. The settings menu's check marks do not follow what the balance reports. The load column stays empty.

The window should reflect the balance as it actually reads back. Without that, an operator can act on stale or wrong information.

The event-handler region currently ends with the routine that refocuses Pict_Logo and calls WaitMainsEnable. Nothing there turns the polled data in Wp into screen state. Wp exposes values such as MaxMassa, DotMult, CfgFlag_* and OffTimer alongside ch_* markers. From how those markers are used, a marker at or above zero appears to mean the item has been read at least once, and a marker above zero that it has fresh data. I am relying on that reading, so I still need to confirm it against the poller. I plan a few small routines, one per area of the UI, each guarded by exactly the markers it depends on. A single large refresh would disable everything whenever one item is missing.

For the disconnected case, the check is ch_GetCurrent < 0. In that case the mass display shows the "no device" text from Lаnguage.DevsHandle0. Temperature, zero, need-cal and stability are cleared and disabled, and UnitStrip_, Calibre_ and SaveData_ are disabled. The routine returns false so the caller can skip further processing. The caller probably sits in the timer loop, and I still need to wire it there and check that nothing else re-enables those controls.

The identification tooltip goes on HidFound_. It is built only when a device path exists and ch_MaxW, ch_DotBits and ch_CfgFlag2 are all positive; otherwise the tooltip is set to null, not left stale. Masses are stored as integer digits plus a decimal-point count. I format them through decimal division by a power of ten with an "F"+dots format, so rounding noise cannot appear. The second range is printed only when MaxMassa2 > 0. The internal weight is shown only when IntWCal lies strictly between 50000 and 100000000; outside that window it falls back to the Ident_WCal text. The Lng class probably needs the Ident_* strings, and I have to check they exist.

The time title is shown only when both ch_Time and ch_GetCurrent are positive. Otherwise it shows the SettingTime caption, and the strip item is disabled. ModeStrip_ is enabled only with fresh config, a live current reading and OnOFF == 0. Its check marks are still refreshed whenever ch_CfgFlag is positive, so the menu is correct the moment it becomes enabled again. Backlight is a three-way choice in which auto wins over on/off. The stability marks also require ch_DotBits. Auto power-off matches OffTimer against a small table of 30, 60, 120 and 240 minutes, which is simpler than a switch and keeps line 8's order in one place. The balance's language check marks go on LangStrip_ line 1.

The column is drawn in a Paint handler for pict_Column rather than by resizing a control, so it scales with the client area. That handler needs System.Drawing for Brushes. It returns early if Wp is null, because Paint can fire before polling starts, and also when there is no current reading, when OnOFF is non-zero, or when ch_MaxW is not positive. The full scale is MaxMassa or MaxMassa2 depending on CfgFlag_range, and a non-positive maximum also returns early, which avoids division by zero. An overload (Max) fills the column completely in red. A negative sign (Znak) gives an empty column. Otherwise the fraction is capped at 1 and drawn in green from the bottom. I still need to hook the handler to the control's Paint event and invalidate it on each poll.

Tests should pin down several things. The mass formatting at several dot counts, keeping in mind that the decimal separator follows the current culture. The IntWCal boundaries at exactly 50000 and 100000000. The off-timer marks, including a value not in the table. The column fraction for overload, negative and above-maximum loads. And that the disconnected path returns false with the dependent menus disabled.